When the output gain panel is opened from a channel tile, the tile's own row in the output list is not highlighted. The user has to press that row's "..." before it counts as selected. The panel should open with the tile's row already selected.

In CreateData, each OutPutModel gets IsSelect from the expression "Gain" + item.Key == Key. The dictionary keys of Gain_Out_List are plain channel keys, and Key appears to hold the same plain form. Adding the prefix means the comparison probably never matches, so every row starts unselected. The existing test hid this. It ran FunctionCommand on the tile's row before checking selection, so it only ever showed that the command selects a row. I want to compare item.Key to Key directly. I could instead add the "Gain" prefix to Key, but Key is probably used elsewhere in its plain form, so that needs a look and seems riskier.

The test should assert that right after creation and reads settling, only the tile's row (out2, second) is selected. It should then run FunctionCommand on the first row and assert that selection moves there alone. That proves the command clears the earlier initial selection rather than adding a second selected row. The rest of the gain-typing checks stay the same.